Store floor-model consoles have no working second retail demo through the app's demo mode. The demo-mode service is built with an empty list, so there is nothing to enter. We want a demo that a built-in console can switch into. It should ask for the manufacturer, fetch that model's assets if they are not already on the device, and loop a screensaver video. A touch should open a marketing page that can go back to the screensaver, start a demo workout, or exit. The demo state and chosen manufacturer must survive restarts. Stores need a self-running showcase.

Right now the registration builds DemoModeService with an empty IDemoModeService array plus the selector delegate, and the comment says so: none of this build's demos sits under the newer interface, and the retail demos run as IOldDemoModeService. Whatever the app asks of IDemoModeService, the selector has nothing to pick. The new second retail demo service implements IDemoModeService, so it belongs in that array. It also needs its settings, repository factory, downloader factory and a file system resolvable first.

I register the new service as a singleton under its concrete type. Two consumers resolve that one instance through lambdas, IDemoModeService's array and the marketing view model's IDelegate, and anything asking for the type itself gets it from the direct registration. Separate LazyConstructAndRegisterSingleton calls per interface would create separate instances. That matters because the service holds the selected repository and drives navigation. I apply the same rule to the first retail demo. RetailDemoMode1Service is registered under IOldRetailDemoMode1Service, and IOldDemoModeService resolves to that same instance, because its screens also serve the second demo's setup and screensaver. If IOldDemoModeService is registered anywhere else, that registration has to go, and I need to check.

The settings are the awkward part. RetailDemoMode2Settings.CreateAsync reads the demo flag, manufacturer and volume from the blob cache. The service's constructor immediately calls GetMainRepository and, when IsInDemoMode is true, Select with the stored manufacturer and console type. So the settings must be fully loaded before the lazy service is ever built. I therefore await CreateAsync and register the result eagerly. The enclosing method must be async with blobCacheService in scope, and I need to confirm both.

The downloader factory casts GetMainRepository's result to RetailDemoMode2Repository. It only works because RetailDemoMode2Repository itself is registered as IRetailDemoMode2RepositoryFactory, so that pairing must stay. Entering is gated by CanEnterDemoMode on localSettings.IsBuiltIn, which matches the screensaver handler registering only on built-in consoles.

A test should resolve IDemoModeService and find the second demo's instance inside it. It should check that this instance is the same object the marketing IDelegate resolves to, and that IOldDemoModeService and IOldRetailDemoMode1Service resolve to the same first-demo instance. It should also check that settings written before a restart come back from the cache, and that a console that is not built in cannot enter.